If the quota manager is disposed while its refresh worker is still in the initial delay, the worker starts the periodic quota timer anyway. That timer is never cleaned up and keeps refreshing quota on a dead object. Disposal during startup should stop any timer from being started.

Right now StartQuotaRefreshWorker does an immediate refresh, awaits Task.Delay for the initial delay, and then assigns _timerSubscription from _timer.TickEvery with no check. If the service is disposed during either await, the subscription gets created after teardown. It isn't in _disposables, so nothing ever disposes it, and the timer goes on calling RefreshQuotaUsageAsync. I capture _disposables into a local at the start so that the worker checks and adds to the same container it began with, even if the field is swapped or cleared later. After the delay I return early if that container IsDisposed. Otherwise I create the subscription, store it in _timerSubscription as before, and also add it to the captured disposables.

There is a narrow gap between the IsDisposed check and the Add. It is probably closed if the container disposes items added after it has been disposed, but I still need to confirm that. A cancellation token on the delay is another option. The IsDisposed check is simpler and fits the disposal pattern the class already uses. A test should dispose the service during the initial delay and then assert that TickEvery is never called, or that the subscription ends up disposed.